Text bubble sizes in the tutorial, read from the "Dimensions" field, come out wrong on devices set to a locale that uses a comma as the decimal separator. Values like "1.5" no longer read as one and a half there. They should parse the same way on every device, so the tutorial layout looks the same in every region.

In TextBubbleAction, the "Dimensions" string is split on commas, and each part goes through float.TryParse with no culture given. That parse follows the device's current culture. Where the decimal separator is a comma, "120.5" either fails or reads as a different number, and a failed parse leaves the value at 0. The bubble's sizeDelta can then collapse or take the wrong size. The data always uses commas between values and a dot for decimals, so the parse has to ignore the user's culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture globally would also work, but it would affect the text the game shows to the player, which is a bad trade.

The same unqualified TryParse pattern shows up in the other tutorial actions: gnome, sprite, circle cutout and square cutout. Those get the same treatment so every field parses consistently. Missing entries still throw, and text that doesn't parse still gives 0, so that part of the behaviour stays as it is. A test should set the current culture to something like de-DE, parse "1.5,2.25", and check that the sizeDelta is (1.5, 2.25).